The OpenAPI schema factories do not fully implement the schema factory interface yet. The shared abstract base has no plain `Create` alongside its reference builder. Callers need to ask any factory for a data type's schema with only a title and description, and get something sensible for collection types too.

The abstract schema factory can already produce a `$ref`-style schema through `CreateReference`. It also has a private `CreateCollectionSchema`, which builds an array schema. What it lacks is a `Create` entry point matching the interface. The interface is gaining defaulted optional parameters so callers can pass just a title and description. The CLR factory is getting its own `Create`, and the enum factory is getting a `CreateSchema` override. The base class therefore needs a `Create` that picks the right shape.

My approach is to branch on `DataTypeHandle.IsCollection`. A collection goes through `CreateCollectionSchema`, with the title falling back to `DataTypeName` and the description falling back to `DataTypeDescription` when they are null. Anything else returns the subclass's `CreateSchema()`. I keep the optional parameters consistent with the interface.

In this version the pattern, readOnly and writeOnly arguments are accepted but not applied. That may need a look.

A test should pin down three things. First, a collection handle yields an array of item references. Second, a null title or description falls back to the type's name or description. Third, a non-collection enum yields its base type restricted to its member values.